The inventory calculations for current-period and prior-year beginning and ending inventory are cluttered with casts to decimal on every summed amount, for example when adding the opening balance to the summed currPeriodAmt. The same pattern of casts that change nothing shows up across the project: int casts on years, long casts on ids, and a doubled cast on the Return key. These casts make the arithmetic harder to read and review, and they hide the real types involved. Remove them so the calculations read plainly, with every computed amount staying exactly as it is today.

The inventory helpers in this file compute beginning inventory, ending inventory and a combined inventory figure for both the current period and the prior year. Each branch filters allInventoryAccountsData or allAccountsData by entryDate and sums a field: currPeriodAmt, balanceAmt minus ytdAmt, or priorYearCurrAmt. It then adds openingBalance, subtracts it, or subtracts the beginning inventory already stored on begInventory. Every one of those sums is wrapped in an explicit cast to decimal before the addition or subtraction.

The summed fields are probably already decimal, and LINQ's Sum over a decimal selector returns decimal. Casting a decimal to decimal does nothing at runtime. It only adds noise, and it suggests a conversion is happening when none is. The other files in this cleanup follow the same idea: the int cast on options.startDate.Value.Year, the long and decimal casts on entry.id and entry.openingBalance, the casts on the year comparisons against glYearEndClose, the cast on the new MyDatabaseContext, and (char)((Keys)Keys.Return), which becomes (char)Keys.Return. In every case the value already has the target type, or the one remaining cast is the only one needed.

I considered declaring the intermediate results with var, or changing the local types, but that widens the change and could alter inferred types. Dropping the cast keeps the assignments to res and result, and the writes to currPeriodAmt and priorYearCurrAmt, exactly as they are. I also leave the order of evaluation alone. Ending inventory still reads begInventory.currPeriodAmt, and begInventory.priorYearCurrAmt in the prior-year version, only after they are assigned, as the comments there note. I am not touching the stray double semicolon after the ending-inventory expression or anything else about the date arithmetic. This pass is about casts only.

The edge case to watch is nullability. If any of these fields were a nullable decimal, Sum would return a nullable decimal. Without the cast, assigning it to a non-nullable local would no longer compile, so the compiler will flag that rather than letting it slip through silently. The same goes for a double field, because double does not convert implicitly to decimal. A clean build is therefore itself the check that the cast was redundant at each site. Empty filtered lists are unaffected: Sum over no elements yields zero either way.

Nothing outside these files needs to change because no signature or field type moves. The casts in the related files are removed in the same spirit, and each of those files only needs to build. It is worth making sure the KeyPress handlers still compare the character against Return the same way. The cast to char remains, and only the redundant inner cast to Keys goes away.

A test should pin down that the numbers do not move. A fixture with an opening balance of 1,000 and 250 of inventory activity before the start date should still give a beginning inventory of 1,250. Ending inventory should equal total activity from the start date minus that figure. The prior-year path, with its priorYearCurrAmt sum, should give the same results as it does today. The balanceAmt minus ytdAmt branch should also keep its current result for a mid-year start date.